The draft save/restore code for field collections and paragraphs is hard to read. Several local names say the wrong thing: a variable called `base64Img` holds a file path, a loop variable called `image` is a whole list of images, and names like `tempText`, `datedraf` and `zerosCount` hide their purpose. There are also leftovers that do nothing: unused StringBuilders, a redundant cast and a stray double semicolon. I want these cleaned up so the draft logic is easier to follow and review. Drafts must save and restore exactly as they do today.

When a field collection draft is restored, the code loops over `fieldCollectionsImages`. It groups each type's images by name, then looks up the matching `ImageSelectorCustom` in `mainContainer`. It clicks the add button once for each image after the first and invalidates every image in the group. The loop variable is called `image`, but it is a `List<DraftImage>`, so `image.Count` and `foreach (DraftImage img in image)` read like nonsense. I'll rename it to say what it holds: all draft images that share one name. On the save side, `tempText` holds the selected (label, tid) pair from a hierarchical picker, and `toDraw` is a `DraftImage` being added to the node, not something to draw. Both get names that match their contents.

There is dead code too. `ReadDraftFieldCollectionDataFromMobileControls` starts with a bare `new StringBuilder();` whose result is thrown away. The paragraph reader creates an `sb` it never uses. The date line casts `dateTimeControl.DateRef.Date` to `DateTime` before taking `.Date`. That cast is probably redundant, because a picker's `Date` is already a `DateTime`. I need to confirm `DateRef`'s type before I drop it, because if it were nullable, removing the cast would break the build. The `.Date.Date` chain still strips the time part, so the "yyyy-MM-dd" string comes out the same.

I'm doing this as small renames and deletions rather than restructuring the read and restore methods. The methods are long and repetitive, and it's tempting to pull the hierarchical-combo reading or the image-restore grouping into helpers. But the goal is readability with no change in behaviour, and a larger refactor would make that harder to check. Renaming locals and dropping no-op statements can't change what ends up in a `DraftNode`.

The same problem exists in the files next to this one, so they should change together. In the camera and gallery handlers, `base64Img` holds `file.Path` or the path returned by `CopyFile`. The base64 itself comes from `ConvertToBase64` on that path. The comment there even apologises for the name. Renaming it lets that comment shrink to the part that matters: the path is read before `Dispose`. In those handlers the fully qualified `System.DateTime` and `Plugin.Media.Abstractions.PhotoSize` can be shortened if the usings already cover them, which I'll check. In the paragraph code, `datedraf` and `valformVal` become names that describe the date-time string and the switch value, `CreatePickerContainer` and `CreateDynamic` return their layouts directly, and the `;;` after `GetTerms` goes. In the combo code, `zerosCount` is really the digit count of `fieldCollectionIndex`, so it gets a name that says so, and the parentheses around `this.SelectedIndex >= 0` go.

A few details could change behaviour by accident. The hierarchical combo still has to store the parent entry first and then append child entries in picker order, and only for visible children with a selection. The image-restore loop still has to skip the add button when a group has one image, because the loop starts at index 1. The switch still writes "1"/"0". The date-time value still has the date, the literal T and a time formatted with `hh\:mm\:ss`. Each rename has to cover every use in its scope, or the compiler will catch a stale reference.

A test should round-trip a draft. Fill a field collection with a date-time control, a hierarchical list with at least one child selection, and an image selector holding several images under one name. Save it, restore it, and check that the stored values, the list order, the number of image slots created and their indices match what the code produced before. A paragraph draft with a switch and a date-time field should also serialise to the same strings.